The job display page builds its output from the job type and script or query text that the request carries, not from the job record itself. A link with only the job's key shows nothing, and the page can show something other than what the job defines. Query results also go into the table as raw markup, so a value such as "Un & Şeker" breaks the HTML. The page should show the stored job for the given key, with column names and values shown as text.

Today NetJobGosterimForm takes JobType and Script from the posted fields (JobType, JobScript) and switches on them. The only reason the management pane posts them is that its form copies the row's hidden fields. So the request, not the NETSISJOB row, decides what runs, and a request with only JobId gets type 0 and shows nothing. I will look the row up by RECID with rsScript before the switch and take OBJECTTYPE and OBJECTSQL from it. The schema prefix needs the extra dot on MSSQL, as elsewhere, via VTTipi(). If no row matches, EOF gives type 0 and an empty script. That should fall through the switch as an unknown type does, but I still need to check what the default branch does.

While in the query branch I'll HtmlEncode both the field names in the header row and the non-empty cell values. An empty value still becomes a non-breaking space. The record sets are not closed now, only dropped. I'll call Kapat on rsScript in the finally block, and in TNetJobYonetim I'll close CommonRS on each loop pass and RS in its finally block.

The test helper Goster needs a real Id now, since the page reads the row. The existing cases should pass ids whose rows match what they post: 1 for the C001/C002 query, 2 for the message script. The minimum row count probably still comes from JobRecCount, so the case that asks for 3 rows should still get no table. New assertions should pin that JobId=1 alone renders "Kara Gıda". They should also check that the raw body for JobId=4 holds the encoded "Un &amp; Şeker", using Govde rather than the decoded text.